The view entity factory tests only check that a level is drawn into a view's drawing opened on the host. There is no check that a product instance gets drawn there. An instance of a product that has a level should show up in the view as one entity. That entity should draw its product's level, and the instance's transformation should place it. Without such a check, the instance could be drawn empty, or at the product's own origin instead of where the instance sits, and nothing would catch it. Views of placed products depend on this being right.

The test class now drives a level through the whole path. It builds a space view and its level, opens the view's DWG on the host, and creates the representation. It asks the view entity factory to add the object views, opens the resulting entity and records its WorldDraw. Then it asserts two polylines. The same path should also cover a product instance. Instances are what other products actually hold, and the view has to draw them with their product's families at the instance's place.

Building the instance's data is the hard part. I do not want to start the whole cache pipeline, so I add a private helper that does the minimum in one repository transaction. It makes a product carrying ILevel and ISpaceGraphicModel. It then makes a second product holding an instance of the first and sets that instance's Transformation to a TransformationMatrix. That matrix has the chosen point as its origin and the plain X, Y and Z axes, so it translates without rotating. After the transaction commits, the helper reads the instance back and takes its ILevel facade. It puts together a ProductInstanceData the way 199's product instance cache controller probably does: a cacheless entry for the space graphic model, an empty visibility entry, and one drawable family entry. That entry comes from the project's IConcurrentDrawableFamiliesDataCreator for the level. The helper returns both the entry, cast as IProductInstanceData, and the level, so the assertions can use the level's extents.

The test itself reuses SpaceViewAndLevel for the view and picks a point with all three coordinates distinct, so no axis can be mixed up. It opens the view's document through IConcurrentOpenDwgExecutor. It builds a RepresentationCreationContext from Default<> services, because layers, clip blocks, tables, stamps and joint grips play no part here. Then it asks IConcurrentRepresentationFactory for the view representation of the instance. The entities come from the ViewId-keyed view entity factory, exactly as in the level test, using the scene graphics controller and a default associativity service.

Counting two polylines proves that the instance's entity draws its level, but it says nothing about where. So I also assert that the representation is a VolumeProductInstanceViewRepresentation and compare its GetBoundBox with the expected box. The minimum is the point less BackX and BackY. The maximum is the point plus AheadX and AheadY. Both keep the point's Z, because the level is flat. That pins the translation, the use of the level's own extents and the flat Z in one assertion. If the instance's transformation were ignored, the box would sit at the origin and fail.

The draw runs inside entity.ToCookie(), as in the existing test, so the entity is used the way the host would use it. The entity is opened for read as SpaceRigidViewEntity. If it is some other type, the TryOpen assertion fails and the failure reads clearly.

The file needs using directives for Prisarix.Common.ValueObjects.Common, for Position3D and TransformationMatrix. It also needs a static using of ValueObjectsAccess for Meter.FromMeter. I widen the class summary to name both the level and the product instance as what this factory draws. The grip and bounds changes elsewhere in the view documents code probably feed this drawing path. This test does not touch grips, so dragging a grip needs its own coverage and still needs a look.